The HUD's heat display hard-codes the heat range as 1 to 5 in several places: the gauge mapping, building the tile rack, the active-tile highlight, the heartbeat pulse and the arrival cue. The game already defines that range on the heat tile type. If the range is ever tuned, these UI checks will silently disagree with gameplay, producing wrong gauge fill or tiles that never highlight. The UI should take its heat bounds from that single source. Behaviour with the current range must not change.

Right now the HUD repeats the heat range as the literals 1 and 5. The gauge maps heat with Mathf.InverseLerp(1f, 5f, Mathf.Max(heat, 1f)). The rack build loop and the refresh loop both run v from 1 through 5. The active-tile test, the heartbeat eligibility check, the reset of the previously beating tile, and the early return in PlayRackArrivalCue all compare against 1 and 5. None of these come from the gameplay side, which already has HeatTile.MinHeat and HeatTile.MaxHeat. The UI and the model only agree by coincidence.

The fix is to replace each literal with those constants. In the gauge, both the InverseLerp bounds and the floor passed to Mathf.Max use them. That way a heat below the minimum still lifts to the empty end, and the maximum is the full end. I am not adding a local helper or caching the values in the UI class. A copy in the UI would just be a second source of truth again, which is the problem I'm removing. Reading the tile type's constants directly keeps one definition. I also keep the comparisons exactly as they are (inclusive on both ends, with `<` and `>` in the arrival-cue guard), so the logic does not change.

One edge case is indexing. The rack arrays are indexed directly by heat value, so slot 0 stays empty. rackTileImages and rackTileRects are read at index v up to MaxHeat, and rackTileRects is also read at rackBeatingHeat. I still need to check where those arrays are allocated. If they are sized with a literal, raising MaxHeat would overflow them, so the allocation should probably be sized from HeatTile.MaxHeat + 1 too. The same check applies to any other per-heat array or color table this UI reads. Also, the scheme only makes sense while MinHeat is at least 1, because the arrays are indexed from the heat value. If MinHeat were 0 the current slot-0 convention would change meaning. The comments that still say "1 to 5" describe the current values and are fine for now. Saying "min to max" would read better later.

A float detail: the gauge passes the int constants into a float API, and that converts implicitly, so there is nothing to handle. Heat of 0 as "no active tile" still works, because 0 falls below MinHeat and fails every range check.

A test should pin down that nothing changes with the current values. Heat 3 gives a normalized 0.5. Heat 0 or below gives 0, and heat 5 gives 1. The rack builds one tile per heat from min to max. Values outside the range hide the active fill, start no heartbeat and play no arrival cue. It would also help to have a test that reads the bounds from HeatTile rather than assuming 1 and 5, so a later retune is covered.